Wherever the mapping code builds an element such as N9 or MSG, it wraps the child-sequence object in an explicit cast to IEnumerable before passing it to Core.CreateElement. The same pattern repeats across several mapping files. The casts add noise to already long lines. They should go, so the code reads more clearly, while the produced XML stays exactly the same.

Right now, in the state machine's step methods, each element is built by calling Core.CreateElement with a qualified name and a new seq38_join or seq39_join instance. Each instance is cast to IEnumerable first. In a sibling file, seq33_join is declared as implementing System.Collections.IEnumerable, so these join classes are probably IEnumerable already and the cast only widens the type. If so, dropping it changes the argument type the compiler sees only from IEnumerable to the join class itself. The joins stay lazy, and the closure values and var9 SequenceCache are still passed in the same order.

The one risk is overload resolution. If CreateElement has another overload that fits a more specific type, such as a node type, the bare instance could bind differently than the cast one did. I still need to check CreateElement's overloads before relying on that. I also need to confirm that seq38_join and seq39_join implement IEnumerable themselves and do not just carry a conversion. The same edit applies to every mapping file that uses this pattern, and the hand-written comments around the state transitions stay as they are. A test should run a representative input through the mapping and check that the N9 and MSG output, including the per-MSG F934 handling, matches the output before the edit byte for byte.